The account selector page has two problems. It throws an error when it is opened without a `Source` value, because the "ProjectSetEdit" check does not allow for an empty source. In the cash-account setup (source "7000"), accounts already assigned as cashier accounts are filtered against a fixed set id of 2, not the set currently in use. The page should open cleanly without a source, and the filter should use the current set.

In the page setup, `queryParams.Source.Equals("ProjectSetEdit", ...)` is called on the instance. If the selector is opened without a source, it dereferences null before the `Values` check runs. The static `string.Equals` with the same `OrdinalIgnoreCase` comparer gives the same result for real values and simply returns false for null. I prefer it to adding a separate null guard, because it keeps the condition on one line and matches the intent.

In the list query, the `WhereIF` for source "7000" builds a subquery on `Ac_Bas_Cashier_Account` with `Sid = 2` hard-coded. Accounts are therefore excluded based on whatever set 2 holds, not the set being edited. The method probably already has a `sid` value in scope, so I pass it as a parameter, `@sid`, in the same anonymous object that carries `@id`, rather than concatenating it into the SQL. The optional `and id != @id` clause stays as it is. A test should open the page with a null `Source` and expect no exception. It should also check that with source "7000" and two sets, only accounts used as cashier accounts in the current set are hidden.